Rows in the main block of the all-data grid that carry no main/sub marker are sent to the sub one-touch grid today, so an unmarked row never fills its main slot. Separately, reading a CSV line whose first field is empty fails and aborts the whole read. Unmarked rows in the main block should land in the main one-touch grid, other non-Main rows in the sub grid. A line with an empty first field should load as an ordinary data row.

When the one-touch grids are filled from dgv全データ, a row with a non-empty type is routed only by column 6: if it equals value主副_Main it goes to dgvワンタッチ, otherwise to the sub grid. An unmarked row therefore goes to the sub grid even when it sits in the main block. Main entries sit at index i and their sub partners at i + 1001, so the main block is indices below 1001. I could treat an empty marker as Main, but then an unmarked row in the sub block would overwrite the main slot. Keying on position (Main marker, or i < 1001) keeps sub-block rows out of the main grid. Rows with an empty type still go to neither grid. Index 1000 is the last main slot and is the bound to check. Whether CSV import of unmarked lines (first to main, second to sub) also behaves this way probably depends on the reader and still needs a look.

In the CSV reader, the header test reads bytesArray[0] from the first field's bytes. When that field is empty the array is empty, the index fails, and the general catch rethrows it. I'll check the length before checking for 64, so such a line drops through to the data path like any other. Tests should cover an unmarked row below 1001 reaching the main grid, a Main row at index 1000, and a line with an empty first field loading without an exception.